Writing envelope (reference) curves to a DC9311 program does not actually store the curve points. Only the point counts reach the device, and the second curve is built from the first curve's points. Writing the two curves to a program should store both of them correctly, so the device holds the real reference curves.

Right now WriteEnvelopeCurves converts the first point list to device byte lists twice. It then sends only the RFAW! command, which carries the program number, the reference-curve flag and the two counts, and then it stops. The doc comment even says the point bytes are not sent. There is a second defect: xValues2/yValues2 are converted from refencePointsY1 rather than refencePointsY2, so even if they were sent, the second curve would be a copy of the first. My fix is to convert from the correct list, then chain the data sends after RFAW! with ExecuteSendDataCommand using RFX1!, RFY1!, RFX2! and RFY2! for the program. The chain short-circuits, so the first failure returns false. Conversion still happens before any communication, so a bad list never touches the device. I also need to update the summary comment.

The test writes two curves of different lengths to program 3 and reads back through the query commands. RFY1? should give the y values of the first curve. RFX2? should give only the x value of the single point in the second curve. Checking that second read is what pins down the list mix-up.